The Effect component spells out a fully transparent sprite colour as a hand-built all-zero colour in two places: where sound-only effects hide the sprite, and where the sprite hides after its animation ends. It should say "transparent" plainly and the same way in both, so the intent reads at a glance.

In two places the code hides the sprite by setting `_spriteRenderer.color` to `new Color(0, 0, 0, 0)`. One is the branch for sound-only effects, which already has a comment explaining that it makes the sprite fully transparent. The other runs once the animator's normalized time is past 1.0 and the animator is not in a transition. Unity's built-in `Color.clear` is exactly that all-zero value, so using it changes nothing at runtime. It names the intent and gets rid of a repeated literal. I could add a private static field for the hidden colour instead, but the engine constant already states what is meant, and a new field would only add a name.

Since the value is the same, the lifespan and sound checks that follow are unaffected. A test would only need to confirm that the sprite's colour is still fully transparent in both cases. Other files probably use the same literal, and that still needs a look.